The main design window no longer builds. It calls a context-menu builder, and probably the markup names an image mouse-up handler and a test-window handler, but none of these exist. Two using directives name namespaces that do not resolve, and the import path calls the undo recorder with a parameter name it probably no longer has. The printer panel is also never bound to its view model, and nothing disconnects the printer when the window closes. Resizing an image does not record its new size, so printing still uses the old size. The window should compile, each of these should work, and resized images should print at the size they show.

The window creates `tcpUploader` as a `PrintVision.MainViewModel`, then drops it into a field and never uses it again. The printer panel has nothing to bind to, and the connection stays open when the window goes away. `CreateImageElement`, or whatever builds the image element, sets `img.ContextMenu = CreateContextMenu()`, but no such method exists in the class. The mouse-down path captures the mouse and starts a drag or resize, but nothing ends that drag, so `IsDragging` and `IsResizing` stay set and capture is never released. The usings also point at `LcmsNET` and `PrinterGUI`. The first is probably a casing mismatch with `lcmsNET`. The second is probably an old namespace whose types now live in `PrintVision`. That matches the sibling file that switches its using from `WpfApp.Helpers` to `PrintVision` to reach `AiHttpClient`.

For the view model, I set the window's `DataContext` to `tcpUploader` and subscribe `Closing` to its `OnWindowClosing`. I still need to confirm that handler matches `CancelEventHandler`. I also need to check that no other element in the window relies on an inherited DataContext that this would now override. The test-window button only needs a handler that opens a new, non-modal `PrintVision.Window1`. The sibling change fully qualifies that class's base as `System.Windows.Window`, which avoids the clash with OpenCvSharp's `Window`.

The mouse-up handler reads `td.IsResizing` before clearing both flags, then releases capture. If the gesture was a resize, it writes `CurrentScaleX` and `CurrentScaleY` for every selected image as its displayed width and height divided by `OriginalWidthMm` and `OriginalHeightMm`. Canvas units are millimetres, so that ratio is the scale `SaveImageToTiff` should print at. I guard on both originals being greater than zero and on `Tag` being an `ImageSettings`, so images without recorded originals are skipped and never divide by zero. A plain drag changes no scale. Both paths refresh the selected-image info, the canvas size and the rulers, because a move can still push an image past the current extent. The settings clone now copies the original sizes and scales, so the undo history keeps them too.

For the context menu I use `ApplicationCommands.Copy`, `Paste` and `Delete` rather than click handlers. That keeps a single code path with the keyboard shortcuts, which presumably go through the window's command bindings. I still need to check that those bindings exist, or the items will show up disabled. The `RecordState` call in the import path becomes `clearRedo: true`, to match what is probably the current parameter name. It stays after both dialogs return true, so cancelling leaves the history alone.

A test should resize an image with known original millimetres and assert that the scale equals the new size divided by the originals. It should also assert that a plain drag leaves the scale unchanged and that capture is released either way. Further checks: cancelling the import dialog does not touch the undo or redo stacks, closing the window calls the view model's close handler, and the context menu items run the same commands as the shortcuts.